Several interop types in this file carry short, meaningless names (g0, iw, mj, he, kp, ly). This makes COM signatures such as IPropertyStore.GetValue and the PreserveSig methods hard to read and review. They should get descriptive names. Stub declarations that are now redundant should go away.

The file is a set of empty stub declarations. g0 is the EventArgs subclass used by StatusChangedHandler. he is the enum that the PreserveSig methods return as a raw result. kp and ly are the key and value types in IPropertyStore.GetValue. iw and mj appear to describe types and properties. I'm renaming them to StatusChangedEventArgs, HResult, PropertyKey, PropVariant, TypeDescription and PropertyDescription, so the interop signatures read the way the native API does.

Interface ag only stands in for a bind context in IPathResolver.BindToHandler. I'm switching that parameter to System.Runtime.InteropServices.ComTypes.IBindCtx and deleting ag rather than renaming it. Enum b0 goes as well, but that is only safe if nothing references it, so I still need to check. Every use of the old names has to be updated too: the delegate, the IItemBinder, IUnknownBridge and IPropertyStore signatures, and the doc comments that mention "he". Since apart from the IBindCtx swap these are pure renames, a build should confirm that no reference is left dangling, and the COM method shapes stay the same except for BindToHandler's pbc parameter.